Several local variables in the SuNobetiPro UI code have names that are too short or that say the wrong thing. In the screen scenario list, the variable holding bills awaiting allocation is named after "matching". The variable for members taken off the water rota reads as "in the plan", which is the opposite of what it holds. The member identity value is just `s`. Similar one-letter or numbered names appear in other pages. These names should be replaced with ones that say what the values are, so the code reads correctly. Behaviour must not change.

In the member virtual field, the identity number is picked by member type: `vkn` for a "tuzel" member, otherwise `tckn`. That value lives in a variable named `s`. Without the identity permission, a user who may see money gets `Snp.Maske` of it. Anyone else gets "•••" if it is non-empty and an empty string if it is empty. The logic is fine, but `s` tells a reader nothing, so I'm renaming it `kimlikNo`. In the scenario generator, `eslestirmeBekleyen` holds an `elektrik_fatura` whose `paylastirma_durumu` is "bekliyor" or "onizleme". That is an allocation state, not matching, so `paylastirmaBekleyen` fits. `planda` holds a member whose `su_kesme_durumu` is "plandan_cikarildi". Read literally, "planda" means the member is in the plan, which is backwards, so I'm naming it `plandanCikarilan`.

A name that is wrong does more harm than a vague one. A maintainer trusting `planda` could easily add a condition based on the opposite meaning. I'm only renaming. I'm not restructuring the queries or pulling helpers out, because the filters, ordering, limit of 1 and scenario identifiers must stay exactly as they are. Screen scenario names like "liste-ortak-borclu" and "sayfa-elektrik-paylastirma-onizleme" are probably referenced elsewhere, so they stay as they are.

The same cleanup belongs in the other pages with the same kind of names. `renkli` in the debt ageing table is the list of table rows. `o0` is the raw "ortak" parameter. `tutar0` is the preview amount taken from the parameter, not the box. `mahsupAl` is the preview button. `sec` is the selected id. `ad2` is the next member's name. In the collections report, `t` is the query result and is then reused as the lambda parameter inside its own `Where`. That compiles but is confusing, and renaming the list to `tahsilatlar` removes the overlap. The remaining files probably contain more of these names and still need a look.

Since no behaviour changes, the key check is that everything still compiles and every reference to a renamed local is updated. Existing screen scenario runs should produce the same scenario names and parameters. The identity masking should still return a masked value, "•••" or an empty string in the same cases. A test on the masking branch would pin that down, including the case of an empty number.